Two loaders in AssetSystem are harder to read than they need to be. In LoadRoleBgAsset, a temporary variable is declared and indented oddly. In LoadSpriteBySpriteAtlas, a local variable has the same name as the SpriteAtlas type. Tidy both so they read cleanly, and keep their behaviour exactly as it is.

LoadRoleBgAsset builds a key by joining role_careerbg with the career number. It puts the key in a misindented temporary named result and passes that to LoadRoleAndEquipSpriteAsset. The temporary adds nothing, so I can pass the concatenation straight in. The string and the call stay the same. LoadSpriteBySpriteAtlas stores the result of LoadSpriteAtlasAsset in a local called SpriteAtlas, the same name as its type. Then SpriteAtlas.GetSprite reads as though it were a static call on the type. Renaming the local to atlas clears that up. The null check and the GetSprite lookup stay as they are.

Both edits are purely cosmetic and local to their methods, so no callers need to change. A test only needs to confirm the outputs do not move. The role background for a given career should resolve to the same sprite, and an atlas path with a sprite name should return the same sprite. A missing atlas or sprite should still take the same fallback path.